Several identifiers in the mobile view models are misspelled. These include the private backing field for RecentSelected, the thumbnail-repair helper, the menu view model's logged-out flag and its backing field, and a lambda parameter in the identity-updated subscription. The typos make the code harder to search and read, and they spread into the pages that bind to these members. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In this view model the RecentSelected property is backed by a field named _recenSelected. The static helper that fills in a missing Image or FullImage, or refreshes it when force is set, is called FixThubmanil. That helper has two callers. One is the loop over results that have an empty Image or FullImage. The other is the message handler that forces a refresh for the matching Recents entry. Both names are plain typos. Another view model has the same _recenSelected field, and the menu view model exposes HasLogguedOut, which a page observes through WhenAnyValue. I want the correct spellings everywhere so that searching for "thumbnail" or "LoggedOut" finds these members.

This is a straight rename with no logic change. FixThubmanil is private and static, so renaming it here touches only its declaration and its two call sites. The backing fields are private as well. HasLogguedOut is public and is referenced by name in the page's WhenAnyValue expression. That reference has to be renamed in the same change, or the build breaks. The ToProperty call and its out field in the menu view model must also be renamed together. I'll also search the XAML bindings for the string "HasLogguedOut", because a binding path isn't checked by the compiler and would fail silently. The messge lambda parameter and the comment mentioning HasLogguedOut get corrected along the way.

There's no new behaviour to test. The project needs to compile, and the logout flow should still reset the root page when the flag turns true.